Decoding a JPEG 2000 frame whose colour components are subsampled (for example chroma at half resolution) produces garbage or reads out of bounds. The decoder sizes everything by the first component. Such frames should be refused with a clear codec error that mentions subsampling.

Right now the decoder takes `count` from the first component's `w * h` and allocates `count * samples * bytes` for the output. It then loops every component over `count` pixels. If components 1 and 2 are subsampled 2x2, their data buffers hold a quarter as many samples as that loop reads. The copy runs past their end, or at best interleaves mismatched planes into nonsense. Supporting this properly would mean upsampling the chroma planes, and DICOM frames with subsampled JPEG 2000 components are probably rare. So I'd rather reject them explicitly than guess at an interpolation.

The check goes right after `samples` and `count` are computed and before the allocation. It compares each component from index 1 on against `comps[0]` in both `w` and `h`, and throws a `DicomCodecException` saying subsampled components are not supported. Comparing both dimensions catches horizontal-only subsampling too. A single-component image skips the loop entirely.

The test should feed a small 3-component codestream with 2x2-subsampled chroma, made with opj_compress. It should assert the exception and that its message contains "subsampled".